When an existing article is edited in the article configurator and given a description that is already taken, the user gets a warning. If they then close the dialog without applying, the article should keep its original values, such as the carcass width. The edit should be discarded, not partly written back.

The test already covers a new article: a description that is already taken is refused, and a second name gets applied. It does not cover editing an existing article opened with ArticleConfigurator(erster, true). In that mode the configurator probably works on the live IPlacementItem, or copies values into it before it checks the description. So a refused apply could leave KorpusBreite changed even though the dialog closes without applying. I still need to look at how the configurator stages edits and where it runs the name check.

I extend this test rather than writing a new one, because it already sets up the taken name and the list panel. I take the first project article and read its KorpusBreite. I open the configurator, raise the width by 100 and enter the taken description. Applying must produce exactly one dialog. After Close, the width must equal the original. If it fails, the fix belongs in the order of validation and value copying.